Copying a group view of a record list renames the copy's columns, but it also renames the columns of the original group view, because the two share state. A copy should get its own renamed columns and leave the view it came from untouched. It should still read the same underlying records.

Right now MemberwiseClone on the group view takes a shallow copy through base.MemberwiseClone(). The old comment says plainly that the copy shares the source, the wrapper cache and the listener lists with this view. When the code then strips the group prefix from the copy's columns (when the trimmed group is not blank), those renames land on the same column object the original uses. So the original view's "dimw" turns into "w" as well. The fix is to build a fresh GroupMutableRecordList over the same source, with a new GroupMutableColumns made from source.getColumns() and the group. That way only the source is shared. I could instead deep-copy the column object inside the shallow clone, but the cached wrappers and listeners would still be shared, and it is cleaner to start from a new view.

I still need to check that nothing else on the original view (listeners, for example) was meant to carry over to the copy. A test should use a "dim" group over a "dim.dimw" column. It should then confirm three things: the copy sees "w" at index 0, the original group still sees "dimw" at index 0, and the copy reads the stored value 30 from the shared source.